Both enums in the Si538x firmware/MCU config carry extra alias names. FirmwareSelectMode has EMBEDDED and ALL_PROGRAM_ALL_ZERO, and I2CAddressMode has S7Bit and S5Bit. Each alias points at a value that already has its own name. Callers compare against whichever spelling they happen to pick, so the same mode reads differently across views. Each enum should expose one name per value.

Today FirmwareSelectMode declares Embedded and Custom, and then adds EMBEDDED = Embedded and ALL_PROGRAM_ALL_ZERO = Custom. I2CAddressMode does the same, declaring Fixed and LowerBitsConfigurable and then S7Bit = Fixed and S5Bit = LowerBitsConfigurable. The aliases share underlying values, so they add no behaviour. What they do cause is that the design detail view and the Si5383 communication view name the modes differently from the config class. Equal-valued members also make things like ToString or Enum.GetName ambiguous about which name comes back. I'm dropping the aliases and keeping the canonical names, rather than keeping the view-specific spellings. The canonical names describe the behaviour, not a particular UI.

Other code has to move along with this. The firmware view binds its radio buttons to EMBEDDED and ALL_PROGRAM_ALL_ZERO, and enables panels by comparing against them. The communication view binds to and compares against S7Bit and S5Bit. Both views switch to Embedded/Custom and Fixed/LowerBitsConfigurable. Any other references to the old names will now fail to compile, so the build will surface them.

Serialized data is an edge case that still needs a look. GetVal probably stores these enums by value, but if any saved design holds the alias names as strings, loading it could break. A test should round-trip each mode through the config and check that the radio buttons bind and the panels enable exactly as before.